When a source mbox file is picked, the suggested output name is built by chopping the last four characters off the source file name. That only works for a dot plus a three-letter extension. Other extension lengths produce mangled names, and very short names can throw. The suggested name should drop the real extension, whatever its length.

In btnDestPath_Click, when blAddFolders is false, tmpFilePath is the part after the last separator (index1 + 1) with `Length - 4` characters kept. The later block builds fileName in the same way. So "inbox.mbx" becomes "inbox", but "inbox.mbox" becomes "inbox." and a name with no extension loses real characters. A name shorter than four characters makes Substring throw ArgumentOutOfRangeException. The code treats the extension as a fixed width, and that is wrong. I use Path.GetFileNameWithoutExtension, which strips from the last dot, so I don't have to hand-write a LastIndexOf('.') check. The blAddFolders branch still keeps the whole last segment.

Edge cases: with no dot the name stays whole. With several dots, only the last part goes, so "a.b.mbx" becomes "a.b". I also make sure System.IO is imported for Path. The other places in the project that build proposed names this way need the same fix so they behave the same. Tests should cover ".mbx", ".mbox", no extension, and one- or two-character names, and check that none of them throws.